The widget base view model has to keep up with two naming changes. The short-month helper's option for the very short month form is now called `veryShort`, and the widget date formatting must use that name. The tuple that GetBadge returns names its text element `badgeText`, which reads the same as the `BadgeText` property that widget items now expose. The widget dates should look the same as before, and the names should be clear.

The start and end month strings come from local functions, GetStartMonth and GetEndMonth. Each calls `GetMonthShortName(useAbbreviation: true)` on `dateStart` or on the nullable `dateEnd`. Both calls pass the option by name, so renaming the helper's parameter to `veryShort` breaks them at compile time. I only change the argument name. The value stays `true` and the null-conditional on `dateEnd` stays, so the month text should come out as before. I still need to check that `veryShort: true` means what `useAbbreviation: true` meant, and find every other caller that uses the old name.

The two GetBadge overloads return a tuple whose first element is `badgeText`. IWidgetItemViewModel now declares a `BadgeText` property, so a caller doing `BadgeText = result.badgeText` reads awkwardly and is easy to mix up. I rename the element to `badge` in both overload signatures. The colour elements keep their names. The behaviour for today, tomorrow and the defaults does not change. Code that deconstructs the tuple by position is unaffected. Code that reads `.badgeText` has to move to `.badge`, so I must search the derived widget view models for it. A test should check that the date range text keeps the same month strings. It should also check that GetBadge gives "Сегодня", "Завтра" and the defaults through the renamed element.